Two gameplay test classes each carry their own copy of the logic that clears every destroyable block to finish a level. The menu tests also need a variable wait afterwards. I want one shared version that every test class can use, so the block-clearing rules can't drift apart.

GameplayPlayTests has a private DestroyAllBlocks. It walks a copy of LevelControl.s_blocksPool and keeps running "collide Ball <name>" on each block until its energy reaches zero. Concrete blocks are skipped. It then runs "wait 4". GameplayMenuTests.FinishLevel repeats the same loop inline. Apart from its leading touch step, the only difference is that it waits p_wait instead of a fixed 4. If the skip condition or the collide command changes, it has to be fixed in both places.

Both classes derive from HostTest, so I'll move the helper there as a protected method and give it an optional wait parameter that defaults to 4. That keeps existing callers in the play tests unchanged. FinishLevel keeps its touch step and then calls the shared method with its own p_wait. A separate utility class would be overkill, since HostTest already holds the Run and Find helpers these tests use. Existing tests that finish levels should keep passing unchanged. That shows the behaviour, including the default wait, is preserved.